Function calls with more than one argument evaluate incorrectly when an argument is an expression rather than a plain number. For example, "max(1+2,3*4)" should give 12, "min(2*3,-1)" should give -1, "max(2,|-7|)" should give 7, and a user function call like "Sub(2,-3)" should give 5. A stray comma outside any call, such as "1,2", should be reported as a parenthesis error instead of being accepted.

At the moment the tokenizer drops the comma entirely. The only thing that separates arguments is their order in the postfix list. That works for "max(2,5)". With operators in the arguments, though, nothing ends the first argument, so its pending operators stay on the stack until the closing ")". They then pop after the second argument's tokens, and "1+2" and "3*4" get merged. Dropping the comma also means a "-" or "|" right after it follows a number instead of a separator. It is probably read as binary minus, or as a closing bar, rather than as a unary minus or an opening abs the way it would be after "(".

My plan is to emit the comma as an ordinary operator so the prefix checks see it the same way they see "(". In PostFix I handle "," exactly like ")": pop operators to the output down to the matching "(", then push that "(" back so the call stays open for the next argument, and drop the comma itself. A comma with no enclosing "(" drains through the "#" sentinel and lands on the same error path as an unmatched ")". That is why "1,2" should give Parenthes_Open. Tests should cover expression arguments, a negative or abs argument after the comma, a user function with a negative argument, and the stray comma.